When a swap is submitted to the Stellar network and the confirmation wait runs out before the ledger reports a result, the swap is reported as failed. The transaction may still be applied later, so users may think a swap failed when it actually went through. Swaps that are submitted but not yet confirmed should come back as pending, with their transaction hash, so their outcome can be followed.

Today ExecuteSwapAsync submits the transaction, logs the hash, and calls WaitForTransactionCompletion. That helper polls GetTransactionAsync for roughly maxAttempts × delayMs, which is about 10 seconds by default, and then throws a TimeoutException. The exception escapes to ExecuteSwapAsync's outer handler, which turns it into a failure. So a swap that is already on its way to the ledger is reported as failed. A FAILED status from the poll is handled separately and is correct. Only the timeout path gets it wrong.

I'll catch TimeoutException right around the wait call. In that case I return a SwapResult with Status Pending, the submitted hash as TransactionId, and the source and destination currencies, source amount and account key. I could make the helper return a sentinel instead of throwing, but catching the exception keeps the helper's contract intact, and the wallet's transfer path gets the same treatment in the same way. The helper's comment also needs updating to describe the new handling.

The test host now lets getTransaction answer NOT_FOUND. A swap test should pin that the result is Pending and carries the returned hash.